The intervention detail page doesn't show which category an intervention belongs to, for example "Dépannage". The intervention only carries the category's server id. Users opening an intervention's detail, including after an app restart, should see its category name. Today they have to open the edit form to find it.

FillDetail already resolves related records from the local database for the detail view. It loads custom field values, links, technicians and the Contract, which it looks up by UserId and ServerId matching FkContractServerId when that id is positive. The intervention category is never resolved, so the detail has nothing to display even though FkInterventionCategoryServerId is stored. I'll follow the contract pattern exactly: look up InterventionCategory by the current userId and the foreign server id, and use null when the id is 0 or no local row matches. The value goes into an ignored, non-serialized property on the model, so it doesn't affect storage or sync.

This is separate from the existing Category handling further down, which drives the custom-field layout. I'll leave that alone. The detail page also needs a view bound to the new property.

The end-to-end test should restart the app, open intervention 526 and assert that "- Dépannage" appears on the detail screen.